The view model has small readability problems. A progress comment points to a hard-coded line number that no longer holds. A synchronous validation method carries an "Async" suffix that misleads callers. A throwaway variable has an unclear name. All of this should read accurately, with no change in behavior.

The loading loop adds 100 / steps.Count() to Progress on each step, using integer division. The comment next to it says a specific line number sets the final 100. Line numbers drift whenever the file is edited, so I'll describe the location instead: the assignment after the loop. The method AccountValidationAsync returns a plain bool and never awaits anything, so the suffix is wrong. I'll rename it to AccountValidation. The doc comment says it isn't one of the loading steps, so callers are probably few, but I still need to check for any references elsewhere and update them. None appear in the loading-step list.

The body stores _yuantaService.IsSubscribeContents(...) in a local with an unclear name and then returns its Item1. I'll return Item1 directly. The null-account early return and the alert stay as they are. There is no behavior change, so no new tests are needed beyond the project still compiling.